Every time Camera is loaded on its own, ScreenController should open the set-up screen again while it is asked to, exactly as it does on the first load. Today the second and later loads don't end with just Camera and the set-up screen open.

When the main app scene loads in Single mode and _showSetUpAfterCameraCheck is set, the handler calls OpenScene(_setUpScene). OpenScene only takes its immediate, synchronous path when _currentScene is empty. Otherwise it loads the new scene additively and then unloads the old one. _currentScene is never cleared, though. On the second Single load of Camera it still names the scene opened last time, which that Single load has already unloaded. OpenScene then takes the additive path and tries to unload a scene that no longer exists. The expected pair of scenes probably doesn't come out of that.

The fix is to reset _currentScene to empty inside the Single-load branch, before the set-up check. That is where the stale state arises. Checking in OpenScene whether the old scene is still loaded would spread the knowledge of Single loads into a more general method. I'll also update the OpenScene comment so it says the synchronous path applies after a Single load of Camera, not only on the first call. The test should call LoadSetUp, then run LoadPermissionGranted twice. After each run it should assert that exactly Camera and FaceAnalizer are loaded.